Beam and plate items write their DSTV extract lines with two copies of the same code. The only difference is which template tag slots fill the H, W and A lines. A main part writes an H line and, if it has an NC file, an N line. Any other part writes W, an optional N, then A. Because the rule lives in two places, a fix or tweak to one can silently miss the other. I want one shared definition of the line order and format for both part types. The DSTV output for beams and plates must stay byte-for-byte the same.

Today each of the two `writeDstv` overrides does the same work. It builds a `BomLogicAttributeSet` from the parent, calls `fillAttributes`, and fills the token string. It then decides between the main-part branch (H, then N if `NCFile` is non-empty) and the other branch (W, optional N, A). Each class also has its own private `writeDstvLine`. That helper appends a newline, the letter, and then each evaluated tag value prefixed by the template separator. Last, it records the evaluated tokens through `BomUpdReqUsedObjDataTracker.addTokensFromItem`. The plate version differs only in passing `kDstvTagH_Plate`, `kDstvTagW_Plate` and `kDstvTagA_Plate`. Both versions use `kDstvTagN_Beam` for the N line.

There is no bug here, only duplication. The branching rule, the line format and the token tracking are copied verbatim. They can drift as soon as someone edits one copy.

I'll move everything into a single internal static helper on the beam class. It takes the item and the three slots that vary (H, W and A) and keeps N fixed at `kDstvTagN_Beam`, which matches both current callers. The plate override then becomes a one-line call into it.

A method on the common base item looks tempting. But the base is probably shared by item kinds whose DSTV output doesn't follow this H/W/N/A shape, so I'd rather not put the rule there. A static helper also needs to reach `fillAttributes`, `m_myItem` and `isFromImmaterialMainpart` through a `BomLogicItem` reference. Protected access through a base-typed reference from another class won't compile in C#, so I still need to check that those members are reachable from the beam class this way.

Inside the helper I'll walk the letters "HN" for a main part and "WNA" otherwise. I'll skip N when `NCFile` is null or empty and map each letter to its slot. This keeps the order exactly as it is now: H before N, and W, N, A for other parts. The main-part test keeps both conditions: `IsMainPart` and not `isFromImmaterialMainpart()`. So an immaterial-main-part child still writes the W/N/A lines. The tracker call stays after all lines are written, with the same attribute set, so the recorded tokens are unchanged. The output string is built the same way as before: `"\n" + letter`, then the separator plus the value for each tag, with `PutSpaceForEmptyValues` passed through.

Apart from the plate class's override, nothing else should have to change, because the public `writeDstv` signatures stay the same. The private `writeDstvLine` goes away from both classes. I'll check that nothing else in either class calls it.

A test should pin down exact output strings for beam and plate across four cases. A main part with an `NCFile` gives H and N. A main part without one gives only H. A non-main part with and without an `NCFile` gives W, N, A or W, A. The fourth case is an item whose main part is immaterial, which must take the W/N/A path. For plates, the H, W and A lines must come from the plate slots while N still comes from the beam N slot. The test should also confirm the evaluated tokens are still registered with the tracker for the item.